The main download form has no user-facing wording for several prompts and labels. These include confirmation and warning captions, a "don't ask again" option, duplicate-video notices, browsers with disabled cookies, play-audio and play-video actions, and YouTube verification-code prompts. Those texts need to exist in the shared English string resources so the form can show consistent messages.

The string resource class in the FreeAllDownload namespace holds English texts as static read-only properties, such as VideoRequiresVerification and YouTubeLoginIsRequired. The new helper part of Main reads StringResources.Confirm, DontAskAgain, Video, VideoAlreadyInList, Warning, DisabledCookies, PlayDownloadedVideo, PlayDownloadedAudio and ErrorPromptText. None of these exist yet, so the form will not compile until I add them. I am following the existing pattern of internal static get-only properties with string initialisers. I prefer that over inline literals in the form because the other messages already live here. For the error prompt caption I reuse CommonData.Information rather than adding a duplicate.

The wording needs care where texts get combined. DisabledCookies ends with a newline so browser names can follow it. VideoAlreadyInList is a sentence tail, probably appended after a title or after the word "Video". A test should check each property returns its exact text, including that trailing newline.